UI mediators reach the window manager in several inconsistent ways. Some use a `_windowsManager` field, some a `Window` or `wnd` reference, some a static `WindowOpener`, and some `WindowManager.Instance` or `WindowManager` directly. This makes it hard to tell which object actually opens windows, and hard to change or stub that object. Every mediator should go through one consistently named window manager dependency, `_windowManager`, while still opening the same windows with the same data and return paths.

In this personal-account mediator, every place that opens a window calls through `_windowsManager`. That covers the hero window with `this` as the path, the buy-and-use dialog built from `_buyAndUseData` with a `PathWindow(Id, Data)`, both change-name dialogs, and the external avatar window opened with `Open(true, WindowId.PLAYER_AVATAR, null)`. Other mediators reach the same object under other names, including `Window`, `wnd`, `WindowOpener`, a static `WindowManager` and `WindowManager.Instance`. The project is settling on a single injected `_windowManager`, so this file's calls have to follow that name. The plural `_windowsManager` is probably going away alongside the rename, but I still need to check where this mediator declares or receives it.

The change here is a pure rename at each call site. The arguments, the `Tab = PersonalAccountWindowTab.Profile` updates before each open, and the return paths all stay as they are, so behaviour should not change. A few sibling files are more than renames and need a closer look. In the item-use mediator, named-argument calls become positional, for example `Open(true, WindowId.PLAYER_AVATAR, null)` and a null data argument before the path. That only works if the overloads line up. The description-thing mediator also picks up `_localizationManager`, and its title-label line now reads `NameByType_localizationManager.Get((SlotType))`, which looks malformed and should be checked before it goes in. Every mediator still has to get `_windowManager` wired up wherever its dependencies are provided. Mainly this needs a compile check. A test opening the hero, change-name and avatar windows from this mediator should confirm the same window IDs and paths reach the manager.